The global-constants code is now organised as a type named ConstantsSubsystem, not a namespace, so the files that import it by namespace no longer resolve its nested types and members. Every consumer should again build and use them unqualified.

This file, like many others across the ident manager, imports ConstantsSubsystem with a plain using directive, as if it were a namespace. ConstantsSubsystem is probably becoming a static class that holds the global-constant types and members, and C# does not allow a plain using of a type. The simplest fix is to turn each import into a using static. That brings the nested types and static members into scope without a prefix, so call sites stay untouched. The other option, qualifying every reference with ConstantsSubsystem, would mean edits scattered through each file for no real gain.

The same one-line edit applies to every consumer, including the one declared inside a namespace block. One file also imports ConstantsSubsystem.Constant as a namespace, and that still needs a look: it may clash with the type and may need the same treatment. Newly visible static members could be ambiguous with existing names, so the real check is a clean build of every consumer, with no ambiguity errors.